Two timer callbacks, AuxThread1 and ThreadCustomerDefinedBackup, declare local variables that are assigned and never read. These are a copy of the timer Tag and the signal-time hour, minute and second. They produce compiler warnings and clutter the code. They should be cleaned up without changing what either handler does.

In AuxThread1 I see `cl` copied from timer.Tag, and h, m and s taken from e.SignalTime. The visible code never reads any of them. The handler casts timer.Tag to ThreadAuxSet separately, and that cast is what matters. As the comment says, it runs before Reset, so a wrong Tag type throws before the readers are paused. ThreadCustomerDefinedBackup also has an unused `cl` and `s`, but it does read h and m in its midnight check (h == 0 && m == 0), so those two stay.

I am only deleting dead locals and not restructuring the handlers. The reads of Tag and SignalTime have no side effects, so order and behaviour are unchanged, including the cast-before-Reset ordering. Before deleting, I still need to check the rest of AuxThread1 for any later use of h, m, s or cl. There is no new behaviour for a test to pin down. A clean build with no unused-variable warnings is the real check.